On the new-document details page, leaving for another page and then coming back (pressing Back, or closing the page above) leaves the page broken. The documents service was disposed when the view went away, and nothing creates it again, so the next command that uses it runs against a disposed service. Returning to the page should work just like the first visit.

Today `Initialize` creates `_documentsService` from `_documentsServiceFactory` for `_parameter.PackageId`, and it creates `_filesService` the same way. `ViewDisappeared` disposes `_documentsService`. When the user comes back to a page that is still on the stack, the framework does not run `Initialize` again, so the field still holds the disposed instance. Any later command, such as `CancelAsync` or a save, then calls into it. Keeping the service alive while the page is hidden would avoid the error, but it drops the point of disposing on disappearance. Creating it on every appearance would also be wrong, because the first appearance would replace the instance `Initialize` just made and leak it. So I will move the creation into a small private helper that both `Initialize` and `ViewAppearing` call. A `_servicesDisposed` flag, set in `ViewDisappeared` and cleared by the helper, limits the re-creation to cases that follow a disposal. `ViewAppearing` runs before the view is shown, so the service is live before any command can fire. The files service is not disposed here, so it stays out of the helper and is still created only in `Initialize`.

Other view models dispose services the same way and need the same fix: the existing-document, slope-geometry and geotechnical-asset view models. A test should run Initialize, appear, disappear and appear again. It should check that the factory's `Create` runs once on the first visit and once more on the return. It should also check that a command after the return uses a service that has not been disposed.